The ending-cinematic code in SGame carries explicit vector casts that add nothing: when the rocket's start position is taken from the nearby activable item, and when the explosion sound plays at the player's position. They clutter the code. Tidy them away without changing how the cinematic or sound behaves.

When the end cinematic starts, cinematicEndRocketPos is set from SItems' GetCloseActivableItemPos() with an explicit (Vector2) cast. When it finishes, rocketExplosion.Play gets G.m_player.Pos with an explicit (Vector3) cast. Both casts look redundant. GetCloseActivableItemPos probably already returns a Vector2 or something that converts to one, and Unity converts implicitly between Vector2 and Vector3. The compiler would insert the same conversions on its own, so the casts only add noise.

I am dropping the two casts and leaving everything else alone. Before I do, I need to check the declared return type of GetCloseActivableItemPos, the type of Pos, and the parameter type of Play. If any of those is not Vector2 or Vector3 and relies on an explicit-only conversion, the code would stop compiling. If Play has overloads, removing the cast could also pick a different one. If the types line up, behaviour is unchanged: the rocket still starts at the item, and the explosion still plays at the player with the 10 argument. A quick playthrough of the ending should confirm the rocket's start position and the explosion sound's location.